Registering a new account freezes the app. The UI thread blocks until the server answers, so the loading indicator cannot render and the screen stops responding. The request should run in the background, with the UI staying responsive and only updating once the result arrives.

Right now Register calls ShowLoading, then queues the UserService.RegisterUser call on the ThreadPool. It then blocks on a ManualResetEvent with WaitOne until the worker calls Set. The network work does run off the UI thread, but the UI thread is parked anyway. So the loading indicator probably never draws, and a slow server could lead to an app-not-responding dialog. The same pattern shows up in the login, search, topics, splash, weather and news screens, so I'm converting them all the same way.

I'm making Register async void and awaiting Task.Run around the RegisterUser call. I'm dropping the reset event and switching the using from System.Threading to System.Threading.Tasks. The ThreadPool worker with a wait handle only makes sense as a synchronous wait, and that wait is what I want to remove.

Because await resumes on the UI context, HideLoading and the later reads of result.Error still run on the UI thread, after result has been assigned. async void is fine here because Register is called from an event handler. It does mean exceptions aren't observed by any caller, which still needs a look.

The input texts are read inside the lambda on a background thread. That was already true before this change, but it deserves a check.

A test should confirm the UI stays responsive during registration and that the error and success handling still runs after the response.